The start-path tests skip two things a real user goes through. After the install wizard they build the company's configuration by hand instead of loading it the way the next run of the program does. They also close the main window directly rather than ending the session, so nothing checks that a logout is recorded or that the login comes back. The tests should load the company from the file the wizard wrote, end the admin's session as a user would, and confirm the logout is stored. Each test should also start from a company no earlier test has touched.

Right now `InstalaEmpresa` runs the wizard and then sets `EmpresaSingleton.Configuracion` to a `DatosConfiguracion` put together from the environment variables and the constant `Rfc`. Of the file, the install test only checks that `_archivo` exists. The login test finds `MdpPrincipal` from a timer, reads its tiles and calls `principal.Close` through `BeginInvoke`, counting on the message-box timer to answer the exit question. So the file's contents are never read, the database is never connected or migrated the way a second start does it, and the "Cerrar sesión" tile with its `FCerrarSession` step never runs.

I want a `CargaEmpresa` step that does what Bienvenida2's worker does before the licence step. It reads the configuration file, checks `Config.ExisteBaseDeDatos`, calls `Config.Init` with `mostrarError: true`, asserts `Config.Configured`, and runs `MySQLI.UpdateSchemaeEmpresa`. It then pumps once and expects no message boxes. The file's reader, `LeerEscribirArchivoConfiguracion.GetDatosConfiguracion`, is internal to its assembly. I'd rather call it by reflection than write my own parser, because the point is to read the file exactly as the program reads it. The install test can then assert that the RFC read back from the file is the one typed into the wizard, which says more than checking the file exists.

The shared constant RFC causes a problem once the tests really load the company. EF's migrations run once per connection, and the program keeps that state for the whole process. If a later test drops and recreates `pymecfdi<rfc>` under the same name, it probably gets no schema update. So each test instance takes its own RFC from a static counter: "TST13010" plus a digit from 1 to 9, then "AB1". With three tests the digits never repeat. A tenth instance in one run would wrap around, which is acceptable for now. `_archivo`, `Consulta` and `Limpia` all have to use the instance RFC, so `Consulta` stops being static.

For the logout, the timer calls `tileNavSubItemCerrarSesion_ElementClick` on the main window instead of closing it. The wait becomes: tiles read, no `MdpPrincipal` or `FCerrarSession` left open, and the login visible again. Afterwards, exactly one row in `rlogin` with `IsSalida` set pins the recorded logout. The check on messages also rejects anything containing "error".

This needs changes in `Ventanas`. It closes every modal window that is not a message box, and `MdpPrincipal` and `FCerrarSession` are modal. So it needs a predicate, `Propias`, naming the windows the test drives itself. It also answers boxes with a synchronous `PerformClick` inside its tick. When closing one box raises another, the nested modal loop runs inside that tick and the second box is never answered. I'll post each click and close with `BeginInvoke` so the next ticks can handle whatever the close raises. A set of forms already handled keeps a box from being answered twice while its posted click is still pending.

The tests should then pin down four things. The wizard's file carries the typed RFC and loads cleanly into a configured, up-to-date database with no messages. The admin still sees the Inicio and Reportes tiles. Ending the session brings back the login and stores one exit record. A wrong password is still refused, now after the same load step.